The field descriptors in the SPDataFreedupPrediction messages misreport several field types. reportType is described as STRING even though it is an enum. predictionDate and asof are described as LONG. The two MB size fields are described as DATETIME. Anything that builds, reads or emits these messages from the descriptors gets the wrong type.

Each descriptor should name the kind of value the field really holds: Enum for enums, ULong and Long for 64-bit values. getFieldDef and getAllFields must agree, and this file should follow the same convention as the other message classes. The three message classes should also name their base class the way TapeMediaUsage does, as plain CSMessageBase.

Today the request and the prediction message each describe their fields twice. getFieldDef switches on fieldId % 10 and then matches the exact id. getAllFields builds a list of the same Fdef entries in a different order. In the request, reportType is described as PrimitiveType.STRING with its last flag true. A comment says the enum is exchanged through that entry. predictionDate is described as LONG. In SPDataFreedupPrediction, asof is LONG, and dataWrittenSizeinMB and estMediaSizeinMB are DATETIME. A size in megabytes is plainly not a date. The DATETIME entries are simply wrong, and the others describe a transport interpretation rather than what the field holds.

The same clean-up is happening across the message classes. TapeMediaUsage moves its enum fields from STRING to Enum and its ulong asof from TIME to ULong. Another class moves assocType from INT32 to Enum and its ulong ids from UINT32 to ULong. So the convention I am following is this: enums are Enum, unsigned 64-bit values are ULong, signed 64-bit values are Long. Here that means reportType becomes Enum and keeps its true last flag. predictionDate and asof become ULong, and the two size fields become Long. I am inferring the backing property types from the field names and from the matching asof in TapeMediaUsage, which is a ulong. Before settling this, I still need to check the actual property declarations in this file. If predictionDate turns out to be signed, it should be Long instead.

The code itself suggests an alternative: keep STRING for the enum and rely on the "exchanged through that entry" behaviour, or keep a time-flavoured type for asof. I am not taking it, because a descriptor that names an interpretation drifts away from the property, as the removed comments elsewhere already complain. The type should state what is stored. Any string or time conversion belongs where the value is used. I am also rewording the reportType comment, so it no longer claims STRING and no longer claims the enum travels through that entry as a string.

Each type has to change in both getFieldDef and getAllFields, with identical arguments. That includes the id, the false first flag and the unchanged last flag. The getAllFields order stays as it is, since callers walk that list in order. The switch cases are unaffected: 2006670 and 7507165 keep their buckets, 3003785 stays under case 5, 398888 under case 8, and 14604569 under case 9. Separately, LibrarySummaryDataWrittenHistoryResp, SPDataFreedupPredictionReq and SPDataFreedupPrediction will name their base as CSMessageBase without the XmlManagedMsg qualifier, matching TapeMediaUsage. I need to confirm that the unqualified name resolves to the intended class in this namespace.

Beyond this file, I need to confirm that PrimitiveType actually offers Enum, ULong and Long. Any serializer or dispatcher that switches on the old STRING, LONG or DATETIME values for these fields needs a look too. A consumer that turned reportType into text because it saw STRING will now see Enum and must handle it.

A test should take each of the two classes and walk getAllFields. For every entry it should check that getFieldDef returns a descriptor with the same name, type, id and both flags. It should also pin the specific types: Enum with a true last flag for reportType, ULong for predictionDate and asof, and Long for both MB size fields. Finally, a round trip through the message serialization for a populated instance would show that values survive with the new descriptors.